Every vehicle currently starts with input disabled. Nothing in the vehicle base class sets it, so each car has to be switched on by hand before it responds to controls. Vehicles should accept input by default. Designers should still be able to turn input off per vehicle in the inspector.

Today YuVeVehicleBase exposes IsInputEnabled as a plain auto-property. It defaults to false and is not serialized, and the class comment says nothing in it reads the value. So a freshly placed vehicle ignores its input driver until some code sets the flag. The tests show this: they set arcade.IsInputEnabled and simulator.IsInputEnabled to true before driving. I could flip the default in a constructor or Awake. But a MonoBehaviour field marked [SerializeField] with an initializer of true gives the same default and also makes it editable per instance in the inspector. So I back the property with _isInputEnabled and keep the public getter and setter unchanged for IYuInInputControllable.

The comment should now say that the flag starts on and that the vehicle's input drivers read it. The explicit enabling in the driving test becomes redundant, so I drop it. The test should then pin down that both engine types move under keyboard input with no manual enable. Prefabs or scenes that already serialize the value are probably unaffected, but this still needs a look.